The scenes we build in code still fall short of the real game in three ways. Local notifications (the energy-full alert and the day-by-day nudges) are titled "One Man Army", but the game is now "Castle defence". The dragon is active as soon as the game scene loads, when it should only appear once it arrives. And the revive particle effect is never built, so reviving shows nothing and the death/restart animation handler has no effect to hide. All three matter because players see them directly.

In the game-scene setup, the AI's dragon comes from Go with the third argument true. Going by the other calls, that argument is probably the initial active state, so the dragon is visible and its collider live from the first frame. That fits neither the gameplay nor what the AI code expects to switch on when the dragon "comes". The fix is to create it inactive. I keep the Animator and BoxCollider2D on it so the AI still has valid references once it enables the object.

The revive effect is missing altogether. The input component has particle and particleAnimator fields that nothing fills in. RestartGame_n_PlayDeathAnim, an animation-event receiver, needs the same object so that Disable_Particle_Effect can hide it again. I build one inactive object with an Animator, assign it to input, and give that same instance to the handler. I chain the assignment off the Add call rather than searching by name later, because a lookup on an inactive object is fragile. The edge case is that both parties must share one instance and it must start hidden. Otherwise a stale or visible particle would show before any revive happens.

The title change itself is mechanical. The "One Man Army" string appears in two places: the MinutesNotification for energy_full and the Day helper behind every DaysNotification. I change both to "Castle defence" and leave the messages alone. Any other user-facing text that carries the old name, such as the share intent text, is probably elsewhere and still needs a look. The share test should stop pinning the game's name and check only the score sentence, so that it survives the rename.

Tests should pin down four things: the notification titles, that the dragon is inactive right after load, that the particle starts inactive and is the same object on input and on the restart handler, and that a revive shows it and Disable_Particle_Effect hides it again.